Small item icons in the HUD sometimes appear in the wrong place. Their intended offsets, which run leftward from the HUD one slot at a time, only come out right when the HUD's transform happens to be at the identity. The icons should sit at those offsets relative to the HUD wherever it is placed.

Right now the icon's position is computed as SmallPos. Its x is moved left by m_iCount * SMALLITEM_INTERVAL and its z is set to DEFAULT_Z. That value is written to IconObj.transform.localPosition while the object has no parent yet, and only then is the parent set to this.transform. Assigning the parent keeps the world position, so Unity recomputes the local position against the HUD's transform. Any translation, rotation or scale on the HUD then throws the offset off. The existing comment already admits that the result depends on the HUD's transform.

The smallest fix is to parent first and then assign localPosition, so SmallPos is read in the HUD's space exactly as written. I could also convert SmallPos into world space and keep the current order, but that is more work for the same result. Nothing after this point, such as setting the texture or the icon count, touches the transform, so the rest stays as it is. A test should put the HUD at a non-identity transform and check that slot 2 ends up at local x = 402 with the defaults and z at DEFAULT_Z.